The tournament's deserialization code, which reads the machine list and the bot profile weights, declares its local lists as List<Object> but assigns them a List<object> cast. This breaks or confuses the build. The declarations should match the cast so the file compiles cleanly and reads the same data as before.

When BYOCTournament rebuilds itself from its data dictionary, it casts data["ml"], and data["bpw"] when that key is present, to List<object>. It then stores each result in a variable declared as List<Object>. With only System in scope those two are the same type. In a Unity project, though, "Object" probably resolves to UnityEngine.Object, or becomes ambiguous when both namespaces are imported. Either way the assignment is a mismatched or ambiguous type, not a harmless alias. The file's usings still need a look to confirm which case applies.

The smallest correct fix is to declare both locals with the lowercase keyword, which always means System.Object. I don't want to qualify the name or change the usings, because that would touch more than these two lines. Nothing else in the method changes. The foreach still casts each entry to String, and the bpw entries are still cast to int before setupBotProfileWeights gets them. A test should deserialize a dictionary that has "ml" and "bpw" and check that machineList and the bot profile weights match the input. It should also check that data without "bpw" still loads.